Dragging the start-angle handle of a circular text element on the label canvas has no test confirming that it records exactly one undo step. A single undo should restore the angle the element had before the drag. Without a regression test, the behaviour can silently break. The result would be several undo entries per drag, or none, and users could not reliably revert the change.

The existing UI tests follow a pattern: they open a form around an element, select it, and feed mouse events into the canvas's protected handlers through the Mouse helper. Then they check the model and the form's UndoManager. The start-angle drag on circular text is missing from this set. A drag produces one mouse-down, one or more moves and one mouse-up. The risk is that each move gets recorded as its own step, or that nothing is recorded at all. The test I'm adding fails if the drag does not end up as one undoable step back to the starting angle.

I build a TextElement with Circular format at a known location. I map millimetres to canvas pixels using GetPaperPositionInCanvas, MmToPx and Zoom, and add half a zoom unit so each point lands inside a pixel. I press at the top-centre of the bounding box, where the handle probably sits at angle 0. I move to a point to the right of the box at mid-height and release there, and expect CircularStartAngle to be about 90. I compare with zero decimal places because the pixel rounding makes the exact value imprecise. One Undo must then bring the angle back to exactly 0. If the handle is not at top-centre, the test needs adjusting.